The EEPROM image builder produces wrong output in several cases. Building a second time appends the new bytes to the earlier image, although the CRC starts over. A delay queued as the last entry is not written as a delay packet. A delay can also run together with a following entry that has the same address. Each build should give one correct image from the current queue.

Today the builder resets CRC at the start of each call but never empties EEPROM_DATA, so calling it twice leaves the old bytes ahead of the new image. I will clear it at the same place CRC is reset. The delay-packet branch only fires when i < EEPROM_WRITE.Count, and that check appears twice. At the final pass, with i == Count, a pending delay fails the test and probably goes through the ordinary write path. The flush itself only happens when the address changes or the queue ends. If a delay is followed by an entry with the same address, nothing flushes, and that entry probably joins the delay's pending packet.

I considered keeping the address test as the only trigger, but a delay must stand alone. So I will also flush whenever the previous entry is DELAY_KEYWORD. I guard that with i > 0, because at i == 0 the index i - 1 would be out of range. Inside the flush, index_length > 0 already means i - 1 is valid, so the bounds checks can go. Tests should check that two calls give identical EEPROM_DATA and CRC, and that a trailing delay produces the 02 packet. A delay followed by a write to the same address should come out as two separate packets.